In the fish and chips kitchen, the mustard and the mushy beans stand on the counter from their levels on, but dragging either onto a plate that already holds a fried cod does nothing useful: the dish never gets them. Players can't build orders that ask for mustard or mushy beans. Each should go onto the plated cod like the ketchup does.

The kitchen setup builds the counter chunks with a helper, Chunks, that takes a name prefix, a count, a position and, for the ketchup, a trailing ingredient ID of 85. The mustard and the mushy beans get the same call without that last argument. So probably their chunks carry no usable ingredient ID, and dropping one on a plate has nothing to add. The fried cod already works this way: the pans' child IngredientDetails gets ID 86, and the ketchup carries 85. The fix is to pass 88 for the mustard and 89 for the mushy beans, matching how the ketchup is wired, rather than patching the drop logic to special-case them. I still need to check that 88 and 89 are the IDs the recipes and customer orders expect for these two.

The shadows and the frying pans stay as they are. I'll also update the counter comment to list the mushy beans. A test should start level 6 with the earlier levels won and fry a cod, then plate it. Dragging Mustard_0 and then MushyBeans_0 onto Plate1 should leave the plate's ProductManager holding the ingredient IDs 86, 88 and 89, in that order.